The Apple microphone service reports granted access with a separate "Authorized" value, while the shared MicrophoneAccess enum also has "Allowed". Having two names for the same outcome is confusing. It also risks callers that only check "Allowed" treating a working Apple microphone as not permitted. The Apple service should report the same granted state as everything else.

Today the Apple service reports MicrophoneAccess.Authorized in three places. The first is the default arm of the AVAuthorizationStatus switch, which covers Authorized and NotDetermined. The second is the catch path, where an unreadable status is assumed to be granted so the UI doesn't block. The third is the successful MicrophoneSessionResult after the capture is set up. Denied and Restricted still map to Denied. The enum probably already has Allowed as the shared "granted" value. Authorized looks like an Apple-specific duplicate, so any switch elsewhere has to remember both.

I'd rather remove Authorized from the enum than map it to Allowed at each call site. Once the member is gone, any remaining use fails to compile, which catches stray references. The mapping logic doesn't change: the three spots just return Allowed. The theory and the capture test need their expected values updated to Allowed. They should still cover both the granted and refused NotDetermined prompt paths. I still need to check other platforms and any UI code for leftover references to Authorized.